The test fixtures still carry an old product/brand name in demo data, such as the sender company name "AMNOTE FIRM BANKING COMPANY" in the transfer-request history test. Test data should use neutral "DEMO" naming throughout, so fixtures stay brand-free and consistent with one another.

In this history test, two transfer requests are inserted through InquiryHistory.Instance.transfer_request_insert_query for amounts 1100000 and 1300000, from account 700100208901. The sender name passed is the literal "AMNOTE FIRM BANKING COMPANY". The test then opens TSTransferListRequest and finds each row by Transfer_Request_CD, not by sender name. So the name is plain fixture text, and changing it to "DEMO FIRM BANKING COMPANY" should not affect what the test checks. I still need to look at the rest of the test to confirm that no later assertion compares against the old name.

The same cleanup is happening in the other test suites. SMS gateway brand names become "DEMO", and Common.VarCOMPANY_NAME becomes "Demo Trading Company". So I only swap the string literal here rather than adding a shared constant. Each fixture uses its own wording, and a constant would couple unrelated tests. A search for remaining "AMNOTE"/"AMNote" strings in test data is worthwhile. The test should keep showing that both requests are listed with their expected state.